The cost-center lookup decides whether to restrict rows to the three general, transactions and project types based on a hard-coded visibility check. It is not tied to any specific navigation entry. The filter should follow whether the projects navigation area is visible for the active business type. That way users see the cost-center types matching what their business type exposes.

Right now the lookup builds businessTypeFilter by calling MelroliaBusinessTypeService.IsSectorGroupVisible(true). When the call returns true, no type filter is appended. Otherwise the query gets " AND cc.CostCenterType IN ('عام', 'معاملات', 'مشروع') ". Passing a bare boolean does not say which sector group is being asked about, so the result is not linked to the projects area this lookup relates to. I want to pass the group key "nav.projects" instead. Then the restriction depends on the same visibility that governs the projects navigation. The service probably has a string-key overload for this, and I still need to confirm that it exists and that "nav.projects" is a key it recognises.

The SQL fragment and the empty-string branch stay as they are; only the condition changes. Other call sites that use the boolean form probably need the same review. A test should pin down both outcomes. When "nav.projects" is visible for a business type, the lookup returns every cost-center type. When it is hidden, only rows whose CostCenterType is one of the three literals come back.